When no captured image or no test image is available, DisplayImage logs that there is nothing to display but then carries on into the levels adjustment with a null image. It then fails instead of leaving the display alone. DisplayImage should stop quietly in that case.

Right now DisplayImage has two branches, one for captured images and one for test images. In each, when nothing is available, it logs "No captured image to display" or "No test image to display" and sets display_image to null. Execution then falls through to the levels step, which reads LevelsMin and LevelsMax, casts display_image, and later builds a new Bitmap from it. The existing comment already admits that a null here leaves nothing for those steps to work on. So the "nothing to show" path probably ends in an exception instead of a no-op.

The simplest fix is to return right after logging in both else branches. I'll also drop the caveat sentence from the levels comment, since null can no longer reach that point. I could guard the levels block with a null check instead, but returning early keeps the later code free of null handling. I still need to check what the early return leaves on screen: the picture box probably keeps its previous image. A test should pin down that calling DisplayImage with no images available does not throw.